Running `!info search` without mentioning a user fails today. The exception text gets posted to the channel instead of any member info. With no user given, the command should look up and show the caller's own member record, so people can check themselves.

The search handler builds a parameterised query on DiscordMembers keyed by discordID and converts `duser.Id` to long. When the optional user argument is left out, `duser` is null, so that conversion throws. The surrounding catch then replies with the exception text, which is what users currently see. The fix is to fall back to `Context.User` when `duser` is null, using `duser ?? Context.User`, right where the ID is read. I prefer this to an early reply or a separate code path because the permission check and row formatting then stay shared for both cases. The comment above the line needs rewording to match.

One edge case stays as it is: if the caller has no row, the reader loop sends nothing, as it does for mentioned users. A test should pin down that an authorised caller who runs `!info search` with no mention, and who has a stored record, gets their own Username and ID lines back.